Imported Avro "fixed" types are catalogued under the enum object type, even though they carry no symbols and are not enumerations. They should be classified as data types instead, the way Avro primitives are, so that catalog users see correct object types.

The "avro" external service entry built with AvroFixedattributes sets ObjectTypeValue to SharedObjectTypeEnum.ObjectType.Enum. The doc comment on AvroFixedattributes admits the oddity: the entry maps to the same object type as avro_enum but has none of the "symbols" attribute, only the eight common attributes. An Avro fixed is a sized byte blob, which makes it a data type, not an enumeration. Tagging it as Enum probably leads to it being grouped or validated like avro_enum, where symbols are expected.

I could add a "symbols" attribute to make it fit Enum, but that would invent meaning a fixed doesn't have. The simpler fix is to switch ObjectTypeValue to ObjectType.DataType, which matches avro_primitive, and leave the attribute list as is. I also need to rewrite the comment so it no longer claims an Enum mapping. A test should check that the fixed entry resolves to DataType, keeps exactly its eight common attributes, and has no "symbols" attribute.